The variable array row has several gaps. Changing a value cell's type through automation must accept the automation cell-type constants (vavcAlphanumericInput, vavcBar, and so on). The parent array must hear about a range violation whenever a row's range check is not valid. Today a check against the wrong state decides this. Rows loaded from layouts of the older matrix array control lose their highlight colours. A row also has to stay linked to its variable manager, so that state, read-only, value and variable changes reach it, including after it is loaded.

Today the range-exceeded handler forwards to the parent array only when `RangeChecker.RangeCheckState` differs from `RangeCheckState.RegularRangeCheck`. That compares the state against a value that reads like a check mode, not an outcome. The question the parent cares about is whether the row is currently in range. So the condition should be "state is not `Valid`". With that, any non-valid state reaches `OnRangeExceededInternal`, and a valid one never does. The null guards on the parent and the range checker stay as they are.

The cell-type switch in the change-cell-type path still uses member names like `Alphanumeric`, `Bar` and `Display`. The automation enum `VariableArrayValueCellTypeConstants` now names its members with a `vavc` prefix, for example `vavcAlphanumericInput`, `vavcBitfield` and `vavcDisplay`. Each case has to move to the matching member while still mapping to the same `ValueCellTypes` value, with the same `false` argument for every type. The enum numbers its members like `ValueCellTypes` and leaves a gap before `vavcDisplay = 9`. Because every case names an enum member rather than a number, the numbering does not matter here. An undefined integer matches no case and leaves `newObject` unchanged. The wrong-column exception text names `VariableArrayColumnTypeConstants.Value`. That is probably not the member scripts see; I believe the value column member is `ValueCell`, so I will correct the message, but I still need to confirm the member name.

For old matrix array layouts, I want the row to hold the data read from the older control and apply its highlight settings as the row's custom colours. A plain field filled in by the loader would be easy to set without applying anything. A setter that applies the settings on assignment keeps the two from drifting apart. Each of `HighlightedBackgroundColor`, `HighlightedForegroundColor` and `HighLight` is optional. Only the ones present should overwrite `BackgroundColor`, `ForegroundColor` and `UseCustomColors`, so colours the old control never stored keep their defaults. Assigning null just clears the stored data and touches nothing else. This needs the `VariableAccessLib` namespace.

The link between the row and its `VariableManagerVarArray` also belongs in one place. Setting `manager.VariableRow = this` lets automation events, `FireValueChanged` and the variable search find the row. The row then subscribes to `StateChanged` and `VariableChanged` through `IVariableAdapterEvents`, and to `ReadOnlyStateChanged`, `ValueChanged`, `ValueConversionModeChanged` and the manager's own `VariableChanged`. Finally it calls `UpdateVisualizationState` so the row starts in the right state. A missing manager means nothing is hooked.

The same setup has to run from the constructor and from `OnDeserialization` for loaded rows, so I still need to add or check those calls. Deserialized objects probably skip the constructor, so each path should hook the events once, but I will make sure no path runs it twice and doubles the handlers. The MinMax events stay hooked separately, in the constructor and `OnEndCreating`.

Tests should pin down the following. A non-valid range state reaches the parent and a valid one does not. Each `vavc` constant produces the matching `ValueCellTypes` cell. A non-value column throws with the corrected message. A deserialized row with only some highlight values set changes only those properties. After construction and after deserialization, the manager's `VariableRow` is the row, and a manager value or state change updates it.